Two things are broken in the shared command-line and usage helpers. First, showing the usage information saves it to a file and then tries to open that file with its registered viewer, but on the newer .NET runtime this call probably fails, so users get an error instead of the help text. Second, the shortcut "pathname and query string" argument (shortcut1pathnameandquerystring, sc1pnqs and so on) is accepted on the command line but its value never reaches the shortcut that gets created. Both should work as documented. The parameter table should also still compile as the surrounding code changes.

The usage display in this class calls SaveUsageInfoFile to write the text to a file, then passes the returned path straight to System.Diagnostics.Process.Start. The comment above that call says the intent is to open the file through the shell, so that the handler registered for its extension shows it. On .NET Framework that works, because Process.Start(string) uses shell execute by default. On .NET Core and later the default is no shell execute. The runtime then probably tries to run the document itself as an executable, which fails. That is most likely why the help text never appears on the newer runtime.

One fix is to build a ProcessStartInfo with UseShellExecute set to true right here. I would rather move that into a small helper in SystemUtilites, OpenWithShell, that takes a path. Other places in the project may also start documents or URLs this way. Those still need a look, and a shared helper gives them one place to get the shell-execute setting right. The call site keeps its comment, since the behaviour it describes stays the same.

The shortcut bug sits across two files. This file registers the per-shortcut parameters with canonical names such as "shortcut1pathnameandquerystring", "shortcut2pathnameandquerystring" and "shortcut3pathnameandquerystring". The RegApp code reads each value back from the parsed bag under MakeScArg(index, suffix). For location, host and iconfile the suffixes line up with the registered names. For this one the suffix is "pathnameAndQs", which probably never matches, so TryGetValue fails and pathnameAndQs is never set on the shortcut argument. Changing the lookup suffix to "pathnameandquerystring" lines it up with the name used here. I am keeping the registered names and changing the reader, because users already type those names and aliases.

I also plan to qualify every clp reference that is passed as the first constructor argument of the commonArgs and regOnlyCmdLineParms entries as WinUICommons.clp. With the other changes, a bare clp in these initializers probably no longer resolves unambiguously, because another symbol called clp is likely reachable from this scope. Pinning the namespace-level type avoids the clash without renaming it across the project, which would touch far more code. The nameof(clp.…) arguments stay as they are. nameof only needs member lookup, and the resulting strings, such as "physicaldirectory" and "applicationid", do not change. I still need to confirm that the shadowing symbol really has members with the same names. If it does not, those nameof expressions would need the same qualification.

Some things in the table must stay exactly as they are. Every alias list, the allowed values for aspnetversion (1 through 4) and apphost, the typeof arguments, and the three repeated shortcut blocks all remain. The shortcut entries still share clp.shortcutlocation, clp.shortcuthost and the rest as their first argument while carrying distinct names per index. Only the qualifier on that first argument changes. Beyond the RegApp lookup, I need to check for other readers that use the old "pathnameAndQs" suffix, and for other Process.Start calls on non-executable paths.

A test should parse a command line containing sc1pnqs and shortcut2pathnameandquerystring with known values, run it through the RegApp scArgs building, and check that pathnameAndQs is set for indices 1 and 2 and left unset for 3. For the usage file, the useful assertion is that the helper asks for shell execution rather than direct execution. That check probably belongs in the helper itself, with a manual check that the help text opens on the target runtime.